When two user-management policy sets are compared, a change to the further-authentication settings for locking or unlocking injections, or to whether org units may override them, is not reported. The changed-policies list should name that policy group so reviewers notice such changes.

The comparison method walks through policy groups one at a time. For each group it ORs the relevant property inequalities together and, when any differ, adds that group's display name to the result. The signature-programs group is handled this way, and so is PasswordRecoveryMode after it. The further-authentication settings — EnforceAuthenticationForLockInjections, EnforceAuthenticationForUnlockInjections and OrgUnitsCanOverrideFurtherAuthentication — are never checked. A difference in any of them therefore goes unreported.

I'll add one block in the same style, right after the signature-programs block, that reports PolicyDisplayName_FurtherAuthentication. The three flags form one display group, so they should produce a single entry, not three. I still need to confirm that the display-name constant exists and that these properties are plain comparable values. A test should flip each of the three properties separately and check that exactly one entry for further authentication appears. It should also check that identical settings add nothing.